For an event whose time window crosses midnight (its from time is at or after its to time), a punch made in the early-morning part, at or before the end time, is never matched. The window is always built starting on the punch's own date. Such punches should fall in the window that began the previous evening, so overnight events get classified correctly.

Right now, when loopEvent.FromTime is not less than loopEvent.ToTime, I merge FromTime with the punch date and put ToTime on the following day. That only covers punches from the evening start onward. A punch at 02:00 against a 22:00–06:00 event gets a window from 22:00 that same day to 06:00 the next, so it falls before fromTime and fails the inclusive check that follows. The fix is to choose the window's anchor date. If the punch's TimeOfDay is at or before ToTime, I anchor on the previous day. Otherwise I keep the punch date. After that, I build both bounds from that anchor date exactly as before.

I'm keeping the comparison as <= so that a punch exactly at ToTime still counts, since both ends are inclusive. When FromTime equals ToTime, the window spans a full day and is anchored by the same rule. The normal case where FromTime is less than ToTime stays as it is. I also update the comment to describe the new anchoring. Tests should cover:
- a punch after midnight but before the end
- a punch exactly at ToTime
- a punch at FromTime on the same evening
- a punch between ToTime and FromTime, which must not match
- the equal-bounds case